Importing cycle results into a task can lose data. When cycle results are imported, the stored results for each imported cycle and station are deleted first and the new rows are inserted afterwards. If that insert fails, for example because a row carries a value the database refuses such as a NaN accumulated change, the old results are already gone and nothing replaces them. A failed import should leave the stored results exactly as they were and report the failure. A successful import should still replace the stored results for the imported cycles and stations.

Today ImportData groups the incoming cycs by CYC and then by StationName. Inside that loop it calls cycbll.Delete for each cycle, task and station combination while it also fills in point data for each row. Only after every group is processed does it call cycbll.AddRange(cycs) once and copy its result and LastException into the CommonExecuteResult. The deletes and the insert are separate operations with nothing tying them together, so an AddRange that returns false leaves the deleted rows lost.

I'll keep the existing loop for preparing each row and take the Delete calls out of it. The deletes and the AddRange then run together inside one FreeSql transaction obtained through FreeSqlEx.FreeSqlHelper.GetFreeSql with the project's DBName and DBSetting.GetSetting(). AddRange reports failure through a bool instead of throwing, so when it returns false I throw bll.LastException to make the transaction roll back. Around the transaction I catch the exception, store it as InnerException and leave IsSuccess false. IsSuccess becomes true only after the transaction completes. Inside the transaction I delete once per distinct station in each cycle. It still needs a look whether CycBLL's Delete and AddRange actually run on the connection the ambient transaction covers. If they open their own connection, the rollback would not protect anything.

The test should store one row, cycle 1, station ST, point A with N of 10. It then imports a row for the same cycle and station whose Ac_dN is NaN, which the insert refuses. It should assert that IsSuccess is false and that exactly one stored row remains with N still 10.